Across the view code, crossing and coordinate lookups pass a mix of CrossingQueryMode values (ALL, Data, TupleMode, CQM_COORD, GENERATE_NEW, READ|WRITE). Callers with the same intent should use one consistent set of modes, so that reads and writes resolve crossings the same way everywhere.

In the allocation source lookup, the code builds reference tuples with Query.getCrossing(..., CrossingQueryMode.ALL, false). It maps them to the allocation source member, wraps them in a Crossing, and resolves cells with getQueryCoordinates(..., ALL, ...). Only the first matching coordinate is used. This path reads an existing data chunk cell and falls back to CDA when the cell is missing or holds no number, so its intent is a read. The other view files I'm touching move read-side callers from Data, TupleMode and CQM_COORD to ReadComplete. They move write-side callers (GENERATE_NEW, READ|WRITE) to WriteComplete. The protection, cell error code and writeability constants are renamed too, to ProtectedModel, Security and Writeable.

Because this lookup is a read, I use ReadComplete for both calls and not WriteComplete. Using the same mode for getCrossing and getQueryCoordinates keeps the tuples and the coordinates consistent with each other. The old ALL may have resolved more widely than ReadComplete does, so I still need to check what each mode matches. A test should pin down that the first coordinate found is still the source cell, and that CDA is called only when no coordinate comes back or the cell holds no number.